The motor-tab and parameter-update code is hard to read and in places misleading. The speed-sample write index is described as the "active motor number". The flag that marks averages still waiting to be logged is just called `logging`. The sample buffer size is a bare 16, repeated in several places. Motor B's top-limit lookup uses a constant whose name does not say it is a parameter ID. Several other names (temp, tmpD, defStep, Sendcopts, cScan) say nothing about their purpose. I want these names and comments to say what the code actually does, with device behaviour, logging output and UI behaviour unchanged.

In the speed-logging path, `mNum` is the write position into `speedMArray`, `voltageArray` and `currentArray`. It advances only when every field parses, wraps to 0 when it reaches 16, and resets when the speed drops to zero or non-positive. Yet its declaration comment calls it the active motor number on the motor tab, which sends readers the wrong way, especially as `motorTestLast` really does hold the motor. I'll rename it `sampleIndex` and fix the comment. `logging` is not "logging enabled" either. It is set after each averaged sample and cleared once `LogToFileSpeed` writes the row, so it means "averages not yet written". `speedLogPending` says that, and I'll update the nearby comments, including the stale "image worksheet" note.

The literal 16 appears in the array declarations, the averaging loop bound, the wrap check and the re-allocation on stop. If these ever drift apart, the loop reads past the buffer or wraps too early, so one named constant belongs in all of them. It must stay 16, and the comments that still say 16 stay true only if it does. Tests should pin the wrap at the 16th sample, the zero-stop in the averaging loop, the rule that averages need more than one sample, and that exactly one speed-log row is written per move.

For motor B, `LST_M2` is read through `GetParamByID(MAX_DM)`, while its partners use literals 49 and 105. A name like MAX_DM reads as a limit value, not as a parameter ID. I'd rather write 50 directly so the three IDs read alike, and note that it pairs with bottom limit 105. Before I do that I must confirm MAX_DM really evaluates to 50. If it doesn't, this edit would change which limit the position check compares against, so I'll check its definition rather than assume.

The parameter-update switch has many `int tmpD = Convert.ToInt32(p.Value); Update_x(tmpD);` pairs. Passing the conversion inline keeps it inside the same try, so a bad value is still swallowed by the existing catch. The LoRa list parser's `temp` becomes `ids`, and the comment that names it is updated to match. The time-zone code gets `timeZoneSetCalls` for the call counter, which is still checked modulo 100, and `utcOffsetHours` for the float offset. `Sendcopts` becomes `SendFlagCbopts`, and its caller in the click handler has to change with it.

In the tooltip call for IDs 87 to 89, the `(TextBox)` casts add nothing. `SetToolTip` takes a Control, and `Text` lives on Control. There is one nuance: the cast would throw for a control that isn't a TextBox, and the plain call would not. I'll check that those IDs always map to text boxes. Probably they do, so nothing changes in practice. The comment on `Update_motor_exstates(0xff)` only restates the number. It should say that 0xff is the extended-state "no error" value.

Some of this renaming reaches fields declared elsewhere. `mNum`, `logging`, `cScan` and `rb_delay_access` are declared with the form's state, and `cScan` and `rb_delay_access` are also used in the open handler and the tree-selection guard. All of these must be renamed together, and the language enum and the stream writer variable in the settings code get the same treatment. Since the intent is purely behaviour-preserving, apart from the MAX_DM check, a build plus the existing motor-test and parameter-update behaviour should be enough to confirm nothing shifted.